The supplier invoice price-formation screen no longer builds against the current shared code. The preference that decides whether prices are formed using the taxable unit is now stored per company. The screen still looks it up by user alone, so it cannot tell which company's setting applies. The way the screen queues client-side combo selection and focus commands also no longer matches the shared helpers. The screen should build again and read the preference for the company the user is logged into. Packaging selection and cost-field focus must keep working as they do today.

Today the screen fills two packaging combos, cmbEmbalagens and cmbEmbalagensFormacaoSimplificada. For each, it clears the list and resets the selection with SelectByIndex(-1). It then walks the packagings, keeping a counter i, and when a row's PrimaryKey matches the one it is looking for, it selects that index. Each of these client-side commands is queued with a trailing .Call() on the control. The same pattern is used to move focus to txtPrecoCustoSimplificadaNovo, sometimes right away and once with a 300 delay so the window can render first. Finally, it asks PreferenciaUsuarioEstoqueBusiness.IsFormarPrecoNotaFiscalFornecedorUsarUnidadeTributavel whether to use the taxable unit, passing only usuarioLogado.

Two things in the shared code have probably moved under this page. First, the preference lookup now expects the company as well as the user, because the setting is kept per company. A call with only the user either fails to compile or gives an answer not tied to any company. Second, the fluent SelectByIndex(...).Call() and SetFocusSelect().Call() forms are no longer the supported way to queue these commands. Instead, the command is built through ExtHelper.SelectByIndex(control, index), or the control's own SetFocusSelect(...), and handed to ControlUtils.Call.

For the company, I take it from PageUtils.GetEmpresaLogada(this.Page) at the point of the call. I don't pass some cached value or add a new parameter to this method, because the logged-in company is page state and should be read fresh on each postback. I switch every SelectByIndex and SetFocusSelect in this file to the helper form rather than keeping a local shim, so the page follows one convention. The arguments stay the same: -1 for the reset, i for the match, and 300 for the delayed focus. The order of commands within each block stays the same too, so the client still sees reset, refill, select, then focus.

The comments already warn about some edge cases, and I am not changing that logic. The reset to -1 keeps a stale index from a previous product from surviving when no packaging matches. The index i only lines up with the combo position while every row is added without skipping, so any filter in the loop would break it. In the first block, focus moves to the cost field inside the match branch, so it happens only when a packaging matched. Later in the file, after loading with a null key, focus moves to the cost field unconditionally. Other callers of the preference method, in other screens and probably in business code, need the same company argument. Those still need a look.

A test should check that the taxable-unit branch follows the preference of the logged-in company. Switching company with the same user should flip the branch when the two companies' settings differ. On the UI side, loading a product whose packaging is present should select the right combo row and focus the cost field. Loading one whose packaging is absent should leave no row selected.